Activating the workflow extension does not make the workflow user rights usable. UpdateUsableEntities in StartupExtension is empty, so rights such as SeeOwnWorkflowTasks never show up as usable. After startup, every right in the Workflows category should be usable, and a test should confirm it.

Right now the private static UpdateUsableEntities method in StartupExtension has an empty body. Whatever calls it during activation therefore registers nothing in UsableEntities.UsableRights, and none of the workflow rights become usable. Listing the workflow rights by hand would go stale whenever a new one is added. UserRightDto.GetCategoryOfUserRightType already maps each UserRightType to a category, so I can enumerate the enum with EnumUtils.GetValues, keep the rights whose category is UserRightCategory.Workflows, and UnionWith them into UsableRights. UnionWith means rights already present stay there and nothing is added twice if activation runs again. The filter needs System.Linq and the UserRight namespace imported.

For the test, UpdateUsableEntities is private, so I'll call it through reflection with NonPublic | Static and then assert that SeeOwnWorkflowTasks is in UsableEntities.UsableRights. This covers the effect directly, without pulling in licensing or database setup. UsableRights is probably static shared state, so it may carry over into other tests and is worth a look.